When a saved project is loaded, a malformed attribute value is reported inconsistently. Depending on the class, the problem goes to a different destination: plain log, "write in log", "only log", or the message/logging center. In this force-load class, bad values for the activation flags, Force, the A/B division counts and Distance are only logged quietly. The user is never told that part of the load fell back to defaults. All deserialization parse failures should be reported the same way, through the message and logging center, so users notice problems with the files they load.

In this class's deserialization, each attribute is read with `attr.Value.TryParse(...)`, and every call passes `MessageDisplayType.Log`. That covers ActivateX/Y/Z, Force, ADivision, BDivision and Distance. A missing attribute is skipped because of the `attr != null` guard. A value that fails to parse leaves the current value in place and is reported through the Log display type. Other deserializers in the data layer pass `WriteInLog`, `OnlyLog` or `MessageLoggingCenter` for the same situation. So the same kind of failure in a file is reported differently depending on which object it belongs to. That inconsistency is the real problem. The fix is to route every one of these through the message/logging center.

The smallest correct change is to pass `MessageDisplayType.MLCenter` at each TryParse call here. I would do the same at the matching calls elsewhere, including `ParserHelper.TryParse` and the `FindHelper.TryFindEntity` link lookup. I prefer this to adding a wrapper or a new overload. The helper signatures stay as they are, and the call sites stay easy to read. The parse logic itself stays the same: the culture flag (`true` / `useCulture: true`), the generic type, and the unit conversion of Force and Distance after a successful parse. Only the reporting destination changes.

Edge cases stay the same. A missing attribute still produces no message at all. A failed parse still leaves the default or current value. A successful parse takes the same path as before. The comment "Parse failures are only logged" will probably be inaccurate once the report goes to the center, so I should check and reword it along with the similar comments in the other deserializers. I also need to search the project for any remaining uses of `Log`, `WriteInLog`, `OnlyLog` and `MessageLoggingCenter`. Then I can decide whether those enum members are still needed or can go. That depends on how many callers outside deserialization still use them, and I still need to look at that.

A test should load an element with a malformed value, such as a non-numeric Force or ADivision. It should confirm that the property keeps its prior value and that the failure is raised through the message/logging center. A second case should check that valid attributes still parse. It should also confirm that Force and Distance are still converted from their stored user units into default units. A third case should check that a missing attribute produces no message.